Several Facebook flows leave callbacks behind or treat failures as success. After a login or a dialog finishes, the handler for the other outcome stays attached and can fire during a later, unrelated login or dialog. An invite started while signed out leaves its completion handler waiting, so a later gift dialog can trigger it. A heart is granted for a deleted request even when the delete fails. Graph errors are parsed as if they were data. A leaderboard request that has to look up the player's Facebook id never reports an error when that lookup fails. Each action should report exactly one outcome, and only the correct one.

In `Login`, the success wrapper and the error wrapper are each declared inside their own `if` block. Each wrapper detaches only itself from `FacebookManager`. So after a successful login the `loginFailedEvent` handler stays subscribed, and after a failed login the `sessionOpenedEvent` handler stays subscribed. The next login from anywhere can then run a callback that belongs to an earlier caller. To fix this, each wrapper has to detach both. That means both variables must live at method scope, declared as null before either lambda is built, so each closure can refer to the other. Removing a null delegate from an event is harmless, so it does not matter when only one of the two callbacks was passed.

The dialog callbacks have the same problem. `dialogCompletedEvent` calls `mDialogCompletedCallback` but leaves `mDialogErrorCallback` in place, and `dialogFailedEvent` does the reverse. Once one outcome arrives, the handler for the other one is stale and should be cleared: `mDialogErrorCallback` becomes null on completion and `mDialogCompletedCallback` becomes null on failure. I set them to null rather than unsubscribing particular delegates, because only one dialog is answered at a time. In `InvitePlayer`, the branch that calls `Login()` instead of opening a dialog leaves `callbackWrapper` hooked up even though no dialog will answer it. A later gift dialog could then fire the invite's success path. I'll move `callbackWrapper` to method scope and subtract it from `mDialogCompletedCallback` before `Login()`. When `onSuccessCallback` is null the wrapper is null, and subtracting null is a no-op.

`DeleteRequest` grants a heart through `PlayerInfo.INSTANCE.IncInfo` before the graph call has even returned, so a failed delete still pays out. That grant belongs in the success branch of `OnDeleteRequestComplete`. `OnGetGraphComplete` logs the error and then serializes and deserializes `result` anyway. On an error that result is probably null or unrelated, so the safe thing is to return as soon as `error` is non-empty.

The leaderboard path is the one that needs new state. When the player's Facebook id is null, the code sets `isFacebookIdNull`, stashes the success action in `successActionCallBack`, and calls `GetFacebookId`, whose reply arrives in `OnGetScoreComplete`. The error action passed by the caller (`errorAction`) is not kept anywhere, so a failed id lookup can never reach it. I'll add an `errorActionCallBack` field and set it alongside `successActionCallBack`. In `OnGetScoreComplete`, if there is an error and `isFacebookIdNull` is set, I reset the flag, invoke the stored error action if there is one, and return before any parsing. I'm limiting this to the id-lookup case because I haven't checked how other callers of `OnGetScoreComplete` already handle errors, and the rest of that method still needs a look.

One edge case: when both stored actions are set, a second leaderboard request with a null id overwrites them both, and that matches how the success action already behaves. Clearing `isFacebookIdNull` before calling out means a callback that starts a new request begins from a clean state.

Tests should check the following. A leaderboard request with an empty Facebook id and a failing graph call invokes the error callback exactly once. A gift sent while signed out fails once, and a later invite that only logs in must not make a following gift dialog run the invite's or an earlier gift's callbacks, so the success and failure counts stay exact. A login that succeeds must not later run its error handler, and a failed delete must not add a heart.